The CPP logging service keeps its own queue of pending lines and writes its own daily log file. This duplicates what MobileLog already does. MobileLog can't take over, because it always names its file "Master4Mobile-date.log", and the CPP log must keep its own distinct file name. The service should log through MobileLog while still writing to a separately named daily file.

MobileLog takes a folder and builds LogFileName from a hard-coded "Master4Mobile-" plus the date in yyyyMMdd and ".log". CPPLoggingService wants the same daily layout but a different stem: "Master4Mobile" + MobileConstants.LOG_EXTENSION. Because of that, it keeps its own pending list, its own lock, and its own File.AppendAllLines flush. I'll give the MobileLog constructor an optional prefix that defaults to "Master4Mobile" and use that prefix in LogFileName. Existing callers keep the same file name without any edits, so I don't need a second class or a subclass that overrides the name.

CPPLoggingService can then hold a MobileLog, pass it LogLevel values instead of letter codes, and delegate Flush to FlushLogMessages. Its line format will follow whatever MobileLog writes, so the thread id and module move into the module argument. A test should check that the default name is unchanged and that a custom prefix produces prefix-yyyyMMdd.log in the given folder.